The proxy business objects such as StationInLine refer to NonServerObjectBase, ObjectBase and ServerObjectBase by their short names. These short names need to resolve to the right types without ambiguity. The goal is for the proxy classes to keep compiling and keep binding to the intended proxy and data-contract base classes.

StationInLine derives from NonServerObjectBase and overrides LoadDataFromBase(ObjectBase data), both written as short names. The class's namespace and usings pick which type they mean. There is a proxy-side base class hierarchy under Proxy.Architecture.BaseClasses and a data-contract ObjectBase under Contracts.Data.Architecture.BaseClasses. A short name like ObjectBase can probably bind to more than one type, or to the wrong one. An override signature that binds to the wrong parameter type stops being an override and fails to compile. The same pattern appears in Receptacle, DipAreaFixDepth, BodyRect, NextManufacturedJobData and others. In those classes, Dictionary<ServerObjectBase, int> in GetChildServerObjects and InternalGetChildServerObjects has the same problem.

I could add using aliases, but each file already has its own mix of aliases (ProxyData, DAT, gs). Fully qualified names are explicit and uniform across the files, and they leave method bodies alone. In StationInLine I only touch the base-class list and the LoadDataFromBase parameter. The as-cast to ProxyData.StationInLine stays unchanged. The remaining check is that the project builds and the overrides still match the base signatures.